The worker threads identify their events through an old EventType enum whose names (RCSerial, Quit, RedunCCS2PcData, DownlinkToRedun) no longer match the events the threads actually handle. We want one shared set of event numbers across every thread, so registrations and quit checks agree everywhere.

Today RCSerialThread registers OnRCSerialData under EventType.RCSerial and OnTimerTick under EventType.TimerTick on m_loop. In its own polling loop it treats an event whose id equals EventType.Quit as the signal to call OnQuitThread and exit. RedundancyThread does the same thing with its own EventType names. The new EventLoop now defines an EventID enum with RCSerialData, TimerTick and QuitThread. Its Run method stops on EventID.QuitThread. If a thread kept comparing against the old Quit value and that value differed, it would never see the quit event, so every thread has to use the same enum.

Here I only swap in EventID.RCSerialData, EventID.TimerTick and EventID.QuitThread. The handlers and the hand-written loop stay as they are; I don't move this thread onto m_loop.Run() the way CCSerialThread does. Whatever posts RC serial data and the quit event probably needs the same rename, and I still need to check that. A test should post a QuitThread event and confirm the thread calls OnQuitThread and exits. It should also confirm that RCSerialData events still reach OnRCSerialData.